On the daily maze select screen, if a player taps one year and then quickly taps another before the first year's data arrives, the late response can overwrite the list, so the days shown don't match the selected year. The selected year should always win.

The DailyTests scenario lists days for the default year, 2026, and then switches to 2025 with a "year 2025" step. It never covers overlapping requests. When the 2025 request is still pending and the player taps 2026 again, the 2025 response probably arrives later and is rendered anyway. The handler in DailyMazeSelect likely does not check whether a response still belongs to the year currently selected. The fix belongs there: remember the latest requested year and ignore, or cancel, any response for an older one. That is simpler than queueing requests or disabling the year buttons while loading, and it keeps the UI responsive.

For the test, I find the DailyMazeSelect instance and call OnClickYearButton("2025") and then OnClickYearButton("2026") with no wait in between. The existing "year 2025" assertions that follow then check that the state is still consistent afterwards. Those asserts should keep passing, which shows the stale response did not corrupt what is displayed.